TransportParam misbehaves under Mono in several ways. A second copy starts even while one is already running. Pressing OK on the "Маршрутизатор" tab saves the selected route instead of the router parameters. The add-route dialog enables OK when only a type is entered and no name. Deleting a freshly added route leaves the route list and the displayed route out of step. In mainframe mode, the change log names the wrong route, and the detail panel shows the wrong route after a deletion. These should behave as they do on Windows, and the test suite should guard each one.

The tests start the application through reflection, and `Start_NormalMode_ListsRoutes_AndExits` calls `Launch` directly, so the duplicate-instance guard in `Program.Main` is never exercised. That guard counts processes named "TransportParam". Under Mono every program runs as mono-sgen, so the count never goes above one and a second copy opens freely. On the program side I am adding a lock on a per-user file in the temp folder, taken alongside the process check. On the test side I want a `Main` reflection helper next to the existing `Launch` one. The first copy then goes through `Main`. Once its grid is filled, the timer calls `Main` again. I assert that "TransportParam уже запущена!" reaches the captured message output.

If the guard still fails, the second `Main` opens its own `Form1` and blocks the test. So before that second call I start an extra one-second timer that closes any `Form1` other than the one already seen. A regression then shows up as a failed assertion rather than a hang. The first instance's lock must stay held until `Launch` returns. The second call returns immediately when the guard works.

`button5_Click` currently checks only `changed` and then calls `SaveRoute`. An edit on the router tab therefore goes into route code and never reaches the router key. I will make it save router values when the router tab (index 1) is selected, and keep saving the route otherwise. The test extends the exit scenario with a second launch. It selects the second tab, sets `RInputQueue`, and clicks `button5`. It then checks that `InputQueue` equals "RQ.IN" and that the Dataset route has gained no `SecondaryUnitCount` value, which is the kind of stray write the old path would probably make.

In the add-route dialog, any non-empty `RouteTypeText` currently enables `button2`. I will route that decision through the name validation in `textBox1_TextChanged` instead. The test types only the type "4" and asserts that `button2` is disabled. It then completes the dialog, presumably through `Tp.SetRoute` with a null type so only the name gets filled in. For deletion, the route leaves `PCRouteCollection` only after `RemoveAt`, because Mono resolves the neighbouring route by row indices taken before removal. The new test step adds "Second", deletes it straight away, and checks two things. "Second" must be gone from the registry, and the grid must hold exactly one row, "First", compared case-insensitively. The existing subkey-deletion checks follow unchanged.

Layout and selection have Mono-specific problems too. `SetPanel` hard-codes `Top` and `Left`, which breaks font scaling. Mono also selects row 0 before its cells are filled, so `dataGridView1_SelectionChanged` must be raised explicitly after filling. In the router test, after switching back to tab 0, I add asserts that `groupBox1` reads "dataset" and that `Route5` is visible. That confirms the rebuilt list really drives the detail panel. The dialog also needs `ClearSelection` before it selects the new row, since Mono keeps the old selection even with `MultiSelect` off.

In mainframe mode the change log reads the name from `dataGridView1` even though the MF grid is `dataGridView2`. It should use `SetDataGrid(mf)`. The MF test now asserts that "Изменен маршрут с именем DIRA" is logged after `button13`. After the `button15` deletion it checks that no "Ошибка чтения маршрута" message appeared, that `groupBox1` shows "MQB", and that `Route2` is visible. The remaining EBCDIC checks stay as they are.